The item tests aim the camera at an object by standing the player 2.5 m south of it and looking straight north. That works for the wood tree, but the hut pickup test ends up looking at the hut's door, which is an interactable of its own, so the pickup is not exercised reliably. The tests need to aim at an object from any chosen side. The wood-gathering test should also confirm that the player's current tools allow chopping wood but refuse stone, since nothing checks that today.

Right now AimAt places the player at the target plus (0, 1, -2.5), waits 30 frames, and builds the look direction from the camera to a point 1.5 m above the target. It sets mouseLook.x to 0 and derives only the pitch as the atan2 of look.y over look.z. That only holds because the offset is always along -z. For the hut, the south side is where the door is, and the raycaster probably lands on the door rather than the hut, so "pickupIndicator" is not really testing the hut pickup.

I'll give AimAt a Vector3 offset and keep the extra 1 m up inside the helper, so the player still drops onto the ground. With an arbitrary offset the view needs a yaw. I'll set mouseLook.x to atan2(look.x, look.z) in degrees. The pitch has to use the horizontal distance, the magnitude of (look.x, look.z), instead of look.z alone. Otherwise an offset along x would give a zero or inverted denominator and a wrong pitch. I'm choosing this over adding a special-case hut offset with hard-coded angles, because computing from the look vector works for any side. The tree call passes (0, 0, -2.5) and keeps its behaviour. The hut call stands 3 m to the east and needs a comment saying why.

In the wood test, after the raycaster assertions, I'll pin down the tool gating. tree.CanInteract() should be true, and Nearest("Stone").CanInteract() should be false, because the starting tools hold an axe and no pickaxe. Whether the test data really gives no pickaxe still needs a look. The placing module's comment about what pickedUp holds is being reworded alongside this, but the hut test's assertions on chunk.structures stay as they are.